When creating or removing the Melsatia Add/Remove Programs entry fails partway through, the registry keys opened under the HKLM Uninstall path are never closed. The exception is logged and false is returned, but the handles stay open. The error path should release any keys it holds so that a failed install or uninstall does not leak registry handles.

CreateEntry opens HKLM, then opens the Uninstall subkey with write access. In add mode it moves that subkey into a local uninstallKey and creates or opens the Melsatia subkey. On the success path it closes uninstallKey and sets values. The catch only logs exc.Message and returns false. Both tempKey and uninstallKey are declared inside the try, so the catch cannot reach them, and any key open at the throw is leaked. I will hoist both declarations above the try, initialized to null, turn the in-try declarations into plain assignments, and close each non-null key in the catch before logging.

I considered a finally block. It would also run on success, where uninstallKey has already been closed and the remove path probably handles its own keys, so I keep the cleanup in the catch only. One edge case: in add mode, if the failure comes after uninstallKey.Close(), the catch closes it again. That still needs a check to confirm a second Close on a RegistryKey is harmless. Another: if OpenSubKey itself throws, tempKey still points at Registry.LocalMachine, so the catch closes that root key. Whether that is acceptable needs a look too. The same pattern appears in the installer's ARP routine and in the uninstall code that opens Software under CurrentUser, so those change in step. A test should force an exception, for example by denying write access to HKLM, and check that false comes back and no handle stays open.